The review window's code does not build against the current main-process layer. Several partial-class files of the review window stopped compiling after changes to how the shared main-process object and its calls are exposed. Affected areas include the adjustment-mode switching code (auto and custom filter modes) and the zoom decision path. We need the review window to compile again with its behaviour unchanged. Switching to auto mode must keep the user's crop, custom mode must load the same parameters as now, the undo/redo buffer must be cleared as now, and zoom and full-resolution handling must work as before.

This file holds the filter-mode switching and zoom logic. Switching to auto mode clears the undo/redo buffer for `m_reviewWindowNo - 1` and fetches auto parameters through `getAdjustmentParameters` with `EmFilterMode.AUTO_MODE`. It then restores the aspect ratio and the trimming values from a clone taken beforehand, and only after that writes a clone into `reviewWindowInfoItemArray[...].clsOldAdjustmentParameters`. Custom mode follows the same pattern, and several branches pick either an empty setting name or `cmbSetting.SelectedText`. The zoom path sets `m_pre_fitin_ratio` and then calls `decision` with `E_RP_EVENT_ZOOM`. Every one of these calls reaches the main process as `this.m_mainProcess`.

The sibling partial files already write `m_mainProcess` without the `this.` qualifier. The way the member is now declared probably makes instance-qualified access a compile error; if it is static, `this.` access is rejected outright. This file is the one that still qualifies it everywhere, so it fails to build. The fix is a build fix only. Nothing about what is called, with which arguments, or in what order should move.

I could qualify the member with its declaring class name. It is unclear to me which class in the hierarchy owns it, though, and the bare name resolves correctly whether the member is static or inherited. I could also turn it back into an instance member, but the other files have already settled on the bare form. So I drop the qualifier on `m_mainProcess` only. I leave `this.` on `m_AdjustParam`, `m_reviewWindowNo`, `m_MultiCtrlMid`, `m_item`, `btnFullres` and the rest. That keeps the change narrow and easy to review, and those members are ordinary instance fields that still compile with the qualifier.

There are a few details to protect. `ref this.m_AdjustParam` stays as it is, so the auto and custom fetches still write into the same field. In auto mode the snapshot into `clsOldAdjustmentParameters` must still happen after `eAspectRatio` and the trimming fields are restored. In custom mode it is still taken after `getCustomFilterModeAdjustParam` and the `clsAdjustParamAfter` clone. In the zoom path `m_pre_fitin_ratio = num2` must still come before `decision`, and the full-resolution latch stays an OR of its previous value with the visible-button-and-designation-1 check. I also need to check that no local or parameter named `m_mainProcess` shadows the member in these methods. The new `MainProcess` namespace alias in a sibling file has a different name, so it should not collide.

Other files need matching fixes. The `reReadFileInfoIfSkip` call sites move from `out` to `ref`. Both target variables are already initialised to null, so definite assignment holds. Bare `Common.` references become `LanveNor.Common.` to avoid ambiguity. `finalizeEditImageMain` gains the `E_FREE_DLL_WINDOW` argument. The main process gets convenience overloads of `getEditImage` and `setOrDerParamFirstRetry` that accept the Windows Forms percentage callback plus an object pointer and wrap them into `funcProgressBarPtr`. I still need to search the whole project for any remaining `this.m_mainProcess`.

A clean build of the review window is the primary check. Beyond that, a test should confirm several behaviours. Switching custom to auto keeps the aspect ratio and all four trimming values, and the stored old parameters match the post-restore state. Switching into a mode the window is already in neither clears the undo buffer nor refetches. Custom mode uses `SelectedText` or an empty name exactly where it does now. A zoom updates `m_pre_fitin_ratio`, and once full-resolution mode is set it stays set.